In the pipe library editor, typing a partial value into the outer diameter or wall thickness box, such as a lone minus sign or a stray letter, makes the form throw and breaks the edit. The inner diameter should simply read as if that box held 0 until a valid number appears. The user can then keep typing and save the pipe normally.

Right now tbDiameter_TextChanged skips parsing only when the text is empty. Any other text goes through Double.Parse after commas are turned into dots. A keystroke like "-" or "x" is not a number yet, so it throws from the TextChanged handler while the user is still typing. I'd rather have the recalculation be forgiving than block the keys, because "-" is a legitimate first character of a partial entry. Switching to TryParse with NumberStyles.Float and InvariantCulture keeps the comma-to-dot handling and leaves the value at 0 when parsing fails. The doc comment should say that non-numeric text counts as 0. Validation at save time stays as it is, and I should check it separately.

The existing test for decimal commas should pin this down. Before the real values, it should type "-" into tbOutDiameter and "x" into tbThickness. Then it enters 60,3 and 2,9 and clicks button1, expecting the pipe to be added. I'll wrap the typing and click in try/finally so the form is closed even if something throws, and rename the test to reflect the stray input.